The "Board Visual Effects" card in the GM panel holds its current weather state in a local variable named `frame`. That name suggests a rendered frame or a frame counter. It does not say that the value is a fresh snapshot of the session's active state, and that snapshot is re-read after each toggle. Rename it so the intent is obvious to anyone touching the toggle sequence. Related code is getting the same treatment of vague or misleading local names. Behaviour must stay exactly the same.

Right now the card reads `_session.ActiveState` into `frame`. Each of the four toggles (overcast, wet surfaces, splashes and ripples, lens droplets) draws from it. When a toggle changes, it calls `TrySetGmState` with a `With…` copy. `frame` is reassigned from `ActiveState` before the next toggle. The comment above the toggles explains why: changes made in one pass have to build on each other. In an IMGUI panel, though, "frame" reads as "this GUI frame's value". That is the opposite of the point, because the variable is refreshed several times within one frame.

I'm renaming it to `latest`, which says plainly that it holds the most recent active state at each step. I considered other options. Folding the four blocks into a helper would also remove the variable, but it would change the code's shape in what should be a pure naming pass. Inlining `_session.ActiveState` everywhere would read the property twice per toggle and blur the refresh points the comment describes. The rename keeps every read, every reassignment and both `TrySetGmState` arguments exactly where they are. The existing comment still fits unchanged.

This goes with similar renames elsewhere. In the mixer lookup, `exemplar` becomes `atmosphereSources`. In the lens-drop shader setup, `wobblePhase` becomes `wobble`, so it no longer echoes the drop's own field name. `ReadSlice` gets `point`/`site`/`frustum` renamed to `center`/`hideVolume`/`cutBounds`, and its comment is corrected. The depth step values get clearer names too. No test should need to change. Flipping two toggles in a single pass should still leave both changes applied.